In the REFASSIGN_OVERRIDE table definition, the index list is built through two names for the same list, x and xi. Readers can mistake these for two separate lists, and x says nothing about its contents. The index setup should read plainly, matching the other table definitions.

Right now the block creates a List<stHdrOO4Oindex> called x, then declares xi as a second reference to that same object. The REFASSIGN_OVERRIDE_PK index is added through xi, and REFASSIGN_OVERRIDE_idx is assigned from x. It works only because both names point to one list. Elsewhere a comment had to spell out that "x and xi name the same list," which shows how misleading the pattern is. The alias does nothing, so I'm dropping it and using a single descriptive variable, indexList, for the declaration, the Add call and the final assignment.

The index entry itself stays unchanged: same name, siIdxId=1, lKeyLen=258 and siColIdxId {1}. The comment about the 256-byte ReferralType key stays too. Behaviour is the same. The same rename is going into the sibling table definitions for consistency. It only needs a compile, plus a check that REFASSIGN_OVERRIDE_idx still holds exactly one primary unique index.